The error API names its local response object `Result`. That is PascalCase for a local, it reads like a type, and it breaks the local-variable naming used elsewhere in the plugin. Rename it so the file follows normal C# conventions and is easier to read. Behaviour must not change.

In `ErrorApi`, the method builds a `GetErrorResponse` with `Source` "ObrotecHWPlugin" and `ReturnCode.Success`. It holds it in a local called `Result`, then serializes it through `TsmsJsonContext.Default.GetErrorResponse` and wraps the bytes in `Task.FromResult`. Nothing is wrong with the behaviour. The only issue is the capitalized local, which looks like a property or type and goes against camelCase for locals. I'm renaming it to `response`, which says what it holds, and updating its one use in the serialize call.

This is part of a wider naming cleanup. Elsewhere I'm fixing misleading names like `currentMax`, which holds a current value, and the `tsmsDevies` typo, and inlining temporary `json` and `result` locals. I keep a named local here rather than inlining, because the object initializer is long enough that a name helps readability. Nothing outside the method refers to the local, so no other code needs to change. The existing tests on the serialized output should still pass as they are, and no new test is needed.